Calling display() on a 3D connected-components result currently throws away the component data. Any arrays read from the result before the call, such as the per-component volumes, become unusable afterward. Displaying a result should leave its data intact and readable.

Right now display() on the 3D result wrapper does not display anything. It calls Module1.ReleaseConnComponentsResult3DData(conn), and a comment warns that arrays read earlier must not be used after it returns. A method named display should have no side effects on the data, and callers have no reason to expect it to free memory. I could keep the release and document it better, or copy the data out before releasing. Both would still leave display() doing something other than displaying. The better fix is to route it to a native call that really displays the result, DisplayConnComponentsResult3D. Freeing the data should be left to whatever owns the result's lifetime. That native entry point and its export probably need adding or checking on the native side.

The test labels a two-slice stack with 6-connectivity. One image is full foreground and the other is partly foreground. It then calls display() and afterward reads CCVolume, expecting { 0, 3 }. That shows the volumes stay readable and correct after display. I still need to check that nothing else relied on display() for cleanup, or the data will now leak.